A layer geometry component that has a layer picked keeps handing out that layer's old geometry after the layer is renamed in the document, and it says nothing about it. A stale room could then drive a trace without anyone noticing. After a rename, a new load should output nothing and warn that the picked layer no longer exists.

When the component loads its picked layer "Hall", it outputs the Hall_Walls object, and the solver and the IR metadata carry that name through to "Room1". After the layer is renamed to "Stage" and the component is expired, it probably goes on serving geometry it resolved or cached earlier, rather than looking the layer up again. I want each solve to look up the pick by name. If no layer matches, the component should clear its output and raise a warning that says "no longer exists". I prefer that to following the layer by its index, because a silent switch to whatever layer is renamed or moved is the behaviour users cannot see.

The test extends the existing layer test. It renames `hall` to "Stage", calls ExpireSolution(true), and then asserts two things: output 0 holds no data, and there is exactly one warning containing "no longer exists". The Single() call also guards against the warning being raised twice.